When saving a state function code record along with propagating its validity to child records, a failure while saving the children leaves the parent already saved. The parent save and the child updates should succeed or fail together, so no half-applied state remains.

Right now AkceUlozeniANastaveniPlatnostiProPodrizeneZaznamy calls kodyStatu.ServerSave() first and only then opens the transaction with BeginTransaction. The catch block calls RollbackTransaction and rethrows. Its own comment says the rollback undoes only the child saves. So if NastavPlatnostPodrizenym or a later child save throws, the parent's new validity is kept while the children keep their old values. If ServerSave itself throws, RollbackTransaction runs with no transaction open, and that path probably needs a look too.

The fix is to call BeginTransaction before the try and before ServerSave, so the parent save runs inside the same transaction as the child saves. Keeping BeginTransaction outside the try means a failure to start the transaction does not trigger a rollback of nothing. I also update the catch comment to say that the parent and child saves are rolled back. I don't change the commit path at the end. A test should force a child save to fail and check that the parent's stored validity is unchanged afterward.